League setup stores a week count on the league that only copies the "Weeks" setting and is otherwise only used to size the schedule. The league should stop carrying that value. The schedule must still cover exactly the number of weeks the setup file gives.

Right now the league initializer sets NumberofWeeks from root._Xint("Weeks"), and the round-robin loop runs from week 1 while week <= league.NumberofWeeks. The value lives in two places: the setup file and the league object. It is probably meant to leave the League type, so the object initializer must stop assigning it. The loop then needs its bound from somewhere else. I could count the weeks from the built schedule, but that schedule is what the loop is building, so the bound has to come from the setup file. I'll read root._Xint("Weeks") directly in the loop condition. That parses the value on every pass, which is cheap, and a local variable would work just as well. The bound stays inclusive.

Before dropping the property, I still need to check that nothing else reads league.NumberofWeeks. That covers screens, save/load, and anything that decides when a season ends. Any such reader would have to take the week count from the schedule instead.

A test should build a league through GameSetup.Create and check that the schedule spans exactly the configured number of weeks. It should also check that the first scheduled game still plays through.